The error-report mailer has its SMTP account name and password hard-coded in the logging code. Changing the account means rebuilding the program. The credentials should come from the application's settings, next to the SMTP host that is already configured there, so they can be set per deployment.

Today the logging code builds its SmtpClient from Properties.Settings.Default.SmtpHost, which is a setting. The NetworkCredential, though, is made from the literal strings "SMTP_USERNAME" and "SMTP_PASSWORD". The host can be changed in configuration, but the account cannot. The consistent fix is two application-scoped string settings in the generated Settings class, named SmtpUserName and SmtpPassword. They follow the same attribute pattern as the other entries, and their defaults are the current literals, so behaviour stays the same until someone overrides them. The mail code then reads both from Settings.Default.

The settings designer file and app.config probably need the matching entries too, or the generated properties will drift from the designer. Because I'm editing the mail code anyway, I'll also dispose the SmtpClient once Send returns. A test could check that the defaults equal the old literals and that an overridden value reaches the credential.